When the sailing result screen animates the experience bar past a level-up, the bar and its "current/needed" text keep counting from the old total instead of starting over for the new level, and the fill does not restart its animation. After a level-up, the bar should show only the leftover experience and animate smoothly from there.

Right now, when currentExp reaches or passes expToNextLevel, the level-up branch sets startExp to currentExp and expReward to totalExp minus currentExp. Nothing subtracts the threshold that was just spent, so the new level's bar starts at or above the old cap. The text then reads as already full or overflowing. Also, time only keeps advancing by Time.deltaTime, so the interpolation currentExp = startExp + time / timeMax * expReward resumes partway through instead of restarting.

The fix is to take expToNextLevel off both currentExp and totalExp before computing expReward and startExp, so they become the leftover and the remaining gain in the new level. Then time goes back to 0 so the fill animates from the leftover. I subtract before the threshold is reloaded from Singleton<Config>.Instance.UserInfo.expToNextLevel, because the old value is what was consumed. Whether that config value already holds the next level's requirement still needs a look. If the leftover exceeds the new threshold, the same check should probably fire again on a later frame. A test should grant experience that crosses one threshold and check that after the level-up the bar and text start from the remainder and end at the correct final value.